When the scheduler settings screen opens, it can fail to load parts of its configuration. If the category list binds no entry, the screen gives up and never loads the interval, the grid, the expiry days or the auto settings. If the mail configuration table has no row, loading the expiry days fails too. The screen should load whatever it can and leave the affected inputs at their defaults instead of giving up.

Right now the load routine calls LoadTypes and then parses cmbType.SelectedValue.ToString(). When the combo bound nothing, SelectedValue is null, the ToString call throws, and the catch swallows everything after it. The existing comment even admits this: interval, grid, expiry days and auto config never load. Int32.TryParse already copes with bad text by leaving iCat at 0, and 0 matches no branch, so the designer's Enabled states stay. The simplest fix is Convert.ToString on SelectedValue, which turns null into "". I am not adding a separate null check, because TryParse on "" already gives the fallback I want. The expiry-days read has a similar weakness. GetData returning 1 does not mean a row came back, and Rows[0] on an empty table throws. So I check Rows.Count > 0 before looking at the column. With no row, both expiry inputs keep their designer values, the same as for an empty or DBNull column.

I am updating both comments so they describe the behaviour that will actually happen. A test should open the form with no categories and confirm that the later settings still load and no panel's Enabled state changes. A second test should empty CONFIG_MAIL and confirm that the form opens without error and the expiry inputs keep their defaults. The failure reporting being added around the scheduler run and the expiry save sits alongside this but is a separate concern.